The random bot name shown on the title screen never uses the last entry of the `nameBot` list. Only the first 18 names ever come up, so one defined name never appears. Every name in the list should have an equal chance of being shown.

Right now each bot label in `BotTitle` gets its text by casting `UnityEngine.Random.Range(0, 18)` to `nameBot`. The integer overload excludes its upper bound, so this only yields indices 0 to 17. I expect `nameBot` to hold 19 names, and the new comment I plan to write says so, but I still need to confirm that count against the enum. If it holds 19, the final name is unreachable. The fix is to raise the exclusive bound to 19, which covers indices 0 through 18.

I could derive the bound from `Enum.GetValues(typeof(nameBot)).Length` so it tracks the enum automatically. That also assumes the values are contiguous from 0, which needs a check. For now I am keeping the literal and updating the comment so it states the real range. The check worth pinning down is that every index the call can return casts to a named `nameBot` member rather than a bare number, and that index 18 can be produced.